The scene-effects test does not really check the enemy-arrow pointer. It places the pointer where facing its default direction already passes the check, so a pointer that never turns would still pass. The test should fail unless the pointer actually rotates toward its target.

Today SceneEffectsFollowTheArcherAndTheScene moves Pointer to 0 0 -5 and asserts that its forward vector has a dot product above 0.99 with Vector3.forward. An object with identity rotation already faces Vector3.forward. So this assertion holds whether or not lookAtEnemyArrow turns the pointer at all. The check is effectively vacuous for the behaviour it claims to cover.

I'll move the pointer off the z axis to 5 0 0. From there, facing what is probably the target near the origin means looking along -Vector3.right. I'll keep the same 0.99 dot threshold against that axis. An unrotated pointer now gives a dot of 0 and fails. A correctly aiming pointer still passes with room for small numerical error. I'm not adding a second position, because one off-axis placement is enough to separate "turned" from "never touched". The rest of the test, including the rotationlimit and freezeRotation checks, stays as it is.